The loop bound variables in the invoice and work-order text builders are named loopTo, loopTo1, loopTo3 and so on. The names say nothing about what they hold, and the numbering is unclear. Rename them so each says what it is, whether a first or a last index, and keep printing behaviour exactly as it is.

In this file two loops walk PartsLaborDiagnosisRecommendationWarranty. The first runs backwards from Count - 1 down to a bound called loopTo3, which is 0. It removes at most five of the Æ, ß and Œ markers, the ones nearest the end. The second runs forward from 0 up to a bound called loopTo4, which is Count - 1, and turns any marker still left into a blank line or an asterisk separator. The numeric suffixes only count loops within a file, which is why the same name can mean a first index in one place and a last index in another. I am naming the bound after its role: firstIndex for the descending loop and lastIndex for the ascending one. The sibling printing files get the same lastIndex name, so a reader sees one convention everywhere.

Each bound is still computed once, when the loop starts. In the backward loop that does not matter, because the bound is 0 however much RemoveAt shrinks the list while it runs. Every other part of both loops stays the same. Only the names change, so no test is needed. Printed output for a work order that has markers in it should come out the same as before.